The attached-part command still uses the old, overlapping link-type names. The shared link-type set has been cut down to a few meanings (none, optional, mandatory, alternate part), and the old members such as the item-number link no longer fit. The command's own place/delete command kinds also have long, awkward names that do not match the newer naming style. The command should build against the reduced link-type set and the renamed command kinds. It should still place, delete, undo, redo and dispose attached parts exactly as before.

This command branches on the command kind in four places. The first is the main execution: placing creates occurrences from the library with `_attachedPartGV`, `_showAttachedPartsDialog`, `LinkType.ItemNumberLink` and `_encapsulated`, and stops if nothing comes back. Deleting first collects the linked slaves so the whole attached tree goes. The second is undo, which calls `Redo` with the opposite kind. The third is `Redo` itself, which either adds the parts inside a `RelationsContructor` begin/end update or removes them. The fourth is the cleanup, which disposes `_occurrences` only when they are out of the model: a placement that was undone, or a deletion that stands.

The shared link-type enum is now reduced to None, Optional, Mandatory and AlternatePart, so `ItemNumberLink` no longer resolves. The command-kind enum is also being renamed to short `add` and `remove` members. Neither rename changes any behaviour here. The work is mechanical except for one choice: which new link type replaces `ItemNumberLink`. In the other migrated call sites the pattern is None when the link dialog decides, and Mandatory only where links are forced without a dialog. Nothing in this command forces a link. The dialog flag is passed through separately, and the value was never tied to it. So I pass `LinkType.None` unconditionally. I do not copy the dialog-dependent None/Mandatory choice, because doing so would add behaviour this command never had. Still, I should check what the factory does with None when `_showAttachedPartsDialog` is false, to confirm attached parts still come in as before.

Undo and the dispose condition must keep their symmetry. Undoing `add` must still call `Redo(remove)`, and the reverse for `remove`. The dispose test must still read "undone and add" or "not undone and remove". Getting one side wrong would either leak occurrences or dispose ones that are still in the model. The enum declaration itself, and every place that creates this command with a command kind, have to move to the new member names in the same step, or the build breaks.

A test should cover the full cycle. Place an attached part, undo it, and check that the whole tree is gone, then redo and check it is back. Do the same starting from a delete, including the linked slaves. It should also check that cleanup disposes the occurrences only in the two "out of the model" states. Finally, it should confirm that creation passes `LinkType.None`, and that a cancelled dialog still ends the command without leaving anything half-linked.